The asset navigation panel has two trees, asset types and locations, each on its own tab. The first time a user opens a tree's tab, the list of assets is told about that tree's selected folder twice rather than once. The asset list then reloads twice for a single tab switch, and anything else listening gets a duplicate notification. Each change of selected folder, whether from clicking a node or switching tabs, should reach listeners exactly once, so the asset list reloads only once.

Today each tree's AfterSelect handler raises its own event, SelectedAssetGroupChanged or SelectedLocationChanged, but only when that tree is the SelectedGroup, so the hidden tree stays quiet. When the tab changes, the handler builds a TreeViewEventArgs from the newly shown tree's SelectedNode and raises the matching event itself. The trouble is a tree shown for the first time. When its window is created it selects its node again, which fires AfterSelect. By then that tree is the SelectedGroup, so the same node goes out a second time, once from the tab switch and once from the re-selection.

I could try to suppress AfterSelect during handle creation, or stop reporting from the tab switch and rely on AfterSelect. But the re-selection happens only on the first showing, so on later switches the tab handler is the only source. What holds in every case is that the same node should not be reported twice in a row. So I'll route all three paths through one private method that remembers the last reported node across both trees, returns early when e.Node equals it, and otherwise records it and raises whichever event belongs to the tree. This removes the duplicated if/else in the tab handler. Comparing nodes and not trees keeps real switches working, because each tree has its own nodes, so going back and forth always reports.

One edge case needs a look. The remembered node starts as null, so a report whose node is null would be dropped while nothing has been reported yet. A test should open the navigation, switch to the locations tab for the first time, and assert that SelectedLocationChanged fires exactly once with the selected folder. It should then switch back and check that the asset-types event fires again.